In the method that toggles the receiver form's controls from the receiver's active state, the local holding `rec.Active` is named `a`. That name tells a reader nothing. It should get a descriptive name so the enable/disable logic reads clearly. Behaviour must stay exactly as it is.

Right now the method reads `rec.Active` once into a bool called `a`. It enables `c_button_close` when that is true and `c_button_open` when it is false. It also disables the inputs `c_text_b2ip`, `c_text_b2port`, `c_text_SDP`, `c_cb_URI` and `c_cb_SDP` while the receiver is active, because, as the comment says, inputs are read only on Open. Every assignment uses `a` or `!a`, so the intent only shows once you trace the name back to its source.

I'm renaming the local to `active` rather than dropping it and reading `rec.Active` on each line. A single read keeps every control consistent with one snapshot of the state, and it avoids repeated property calls. The rename is local to this method, so nothing else needs to change. A quick check should confirm that the close/open buttons and the five input controls still toggle the same way when the receiver opens and closes.